The main form's code is hard to read, and the names mislead. The home navigation button is called "data" even though "data" is also the name of a table elsewhere. The left sidebar panel is called "footer". Flags and handler parameters have vague names such as "type", "x" and "y". Calculation results are read through anonymous tuple slots. A recovery public key is pasted inline instead of being taken from its shared home. I want the form tidied so the code says what it means, with no change in behaviour, and so later changes are safer.

This is a readability pass over the form with no intended change in behaviour. The naming problems make the construction code and the save logic harder to follow than they need to be. In the menu setup, the home button is held in a local called data. Further down the file, data is also the DataTable that bölge rows are added to, so the same word means two different things. The panel that docks on the left at width 310 and holds both the menu and footerBottom is called footer, though it is the whole sidebar. I am renaming these to home and sidebar. I also need to update the places that add the menu and footerBottom to the sidebar and the sidebar to the form's Controls.

In the Sinif/Grup branch of the save loop, a local bool named type decides between the Sinif and Grup SQL paths. The same method also has a ComboBox named type, whose SelectedValue is read in the calculation code, so the shared name hurts readability. I am calling the flag isType and updating every place that tests it, in the delete path, the validation block and the insert path. I am not touching the SQL strings or the error message "Aktif yapı türü veya son grup silinemez.". The readOnly local serves only to be assigned to grid.ReadOnly, so I am assigning !yetkili directly.

The local handlers AddBolge, DeleteBolge and DeleteCatalogue take (object? x, EventArgs y). I am changing those to the usual sender and e. Neither parameter is used in the bodies, and they are subscribed as method groups, so nothing else has to change. I need to check that no lambda parameter or local named e or sender in the enclosing scope would now clash. If one does, the compiler will say so.

Both calculation screens read Hesaplama.Hesapla through numbered Item slots. The first screen formats Item1 and Item2 as the project and receipt amounts, using Item3 as the number of decimals. The comparison table stores Item1 in each cell. The tuple elements probably already carry the names matrah, dekont and basamak. If they don't, this file will not compile. Using those names makes it clear which amount goes where, and the mapping stays the same: first element for project amount and table cells, second for receipt, third for precision.

The recovery dialog has the public key PEM written out inline. I am replacing that with KurtarmaAnahtari.PublicPem, which I expect already holds the same key. I need to check that its value is byte-for-byte identical before switching, or existing recovery codes would stop verifying. The call to VerifyData and everything around it stays as it is.

Finally, confirm is built from first | change. Both are plain bools, so || gives the same result. It also reads as the logical test it is meant to be, and the non-short-circuit form looks like a slip. As for tests, the behaviour should stay observably the same. The sidebar should still dock left with the menu above the footer buttons. Adding, renaming and deleting Sinif and Grup rows should issue the same statements. Both calculation screens should show the same formatted amounts for a known input. A valid recovery code should still be accepted and an invalid one rejected. The password dialog should show the confirm box exactly when first or change is set.